On Android, the app's HTTP calls get their handler from a platform service resolved through DependencyService, so Android behaves differently from the platform's standard networking. Android requests should use the framework's default handler behaviour, with no dependence on that custom service.

In three places the code builds an HttpClient, and the Android branch passes in whatever DependencyService.Get<IHTTPClientHandlerCreationService>().GetInsecureHandler() returns. That ties each request path to an Android-side registration and its custom handler configuration. If the service is not registered, Get probably returns null and the HttpClient construction fails. I could change the Android implementation of the service to hand back a plain handler. But that keeps the indirection for no benefit, so I construct a new HttpClientHandler directly in each Android branch. I keep the Device.RuntimePlatform check and the else branches as they are, because I only want to change the Android path.

After this, the interface and its Android implementation are probably unused, and I still need to check whether anything else calls them before removing them. A test on an Android device should confirm that each of the three request paths still reaches the backend using default handler validation. That means the server's certificate has to be one the device trusts, which I also need to check for the configured endpoint.